The nullable helpers in ObjectExtensions carry numbered names like NullableFlatMap1, NullableFlatMap2 and NullableMap2, depending on whether the result is a reference or value type. Callers have to remember which number to use. Each helper should be callable by one plain name, such as NullableFlatMap, whatever the result type.

ObjectExtensions has two flat-map helpers. NullableFlatMap1 has a class constraint on TOut and returns null when the input is null. NullableFlatMap2 has a struct constraint and returns an empty TOut? instead. NullableMap2 follows the same numbered pattern. The numbers carry no meaning, and call sites show the problem: the CanData construction in CreateTpdoData and the test both have to spell out NullableFlatMap2. I want to rename these to NullableFlatMap and NullableMap as overloads. The two flat-map signatures already differ in their delegate parameter, Func<TIn, TOut> against Func<TIn, TOut?>, so they can share a name without colliding. I prefer that to a merged generic version, which could not return null for both reference and value results.

The edge case is overload resolution. For a lambda that returns int?, the class overload would infer TOut as int?, which breaks its class constraint. The compiler should probably discard that candidate and choose the struct one, but I need to confirm it. Every caller of the old names needs updating, including CreateTpdoData and the test. Any class-constrained NullableMap counterpart still needs a look. The test should pin that NullableFlatMap("abc", s => (int?)s.Length) compiles against the struct overload and returns 3.